When a second SBR_Main appears, it destroys its own component but still takes over as the singleton instance. When it is torn down, it clears the instance reference entirely. The first SBR_Main should remain the instance, and destroying a duplicate should leave the live one reachable.

Right now Awake checks whether SBR_Main._instance is already set and, if so, calls Destroy on this component. It then falls through anyway. It nulls _game, assigns _instance to itself, and runs the rest of the setup. So the newest instance wins even though it is scheduled for destruction. The doc comment even says so. Worse, when the duplicate's OnDestroy runs it sets _instance to null unconditionally, so after the duplicate goes away there is no instance at all, even though the original is still alive.

I'll return immediately after Destroy(this) so the duplicate never touches shared state. I'll also make OnDestroy clear _instance only when it still points to this object. Nulling _game in OnDestroy only affects the dying component, so that can stay. The comment needs rewording to say the first instance stays. A test should create two instances and check that _instance stays the first one both after the second Awake and after the second is destroyed.